The end-screen test compares the "DestroyedEnemies" line using an explicit float conversion on the destroyed-enemy count that the arithmetic does not need. I want that expression tidied so it reads plainly, without changing the expected percentage the test checks.

The assertion builds the expected text as Mathf.FloorToInt((float)points.DestroyedEnemies / 10f * 100) followed by " destroyed". The cast is redundant. Dividing by the float literal 10f already makes the division floating-point if DestroyedEnemies is an integer. If its type has changed to float alongside the other files, probably the case, the cast does nothing at all. Either way it adds noise and may draw an analyzer warning. The one thing I must keep is the 10f literal. Switching it to an integer 10 would turn this into integer division for an int count and break the percentage.

Dropping the cast leaves the same operations in the same order: divide, multiply by 100, floor. The floored value and the float rounding stay the same, so the expected string is unchanged. The rest of the test stays as it is: the score, beacon, reward and quest checks. The test should still pin down that the end screen's destroyed percentage matches the floored ratio against 10 enemies. I still need to check the declared type of DestroyedEnemies to be sure the expression compiles without the cast.